Several public names in the input and game-property code are misspelled. The per-player gamepad state lists in `InputManager` say "GamePade" where "GamePad" is meant. The battle-screen flag says "Seperate". The graphics device setter says "Grapics" and repeats "Device". These typos leak into every caller and make the API harder to find and read. The names should be spelled correctly, with no change in behavior.

In `InputManager` there are four static lists, one per player, named like `PlayerOneGamePadeStateList`. The update code clears and refills them through a local `padLists` array. The debug display reads each of them by name to print which buttons are held. The stray "e" is simply a typo. Since the lists are public statics, any fix has to be a rename that goes out together with every reference. An alias or obsolete wrapper would keep the misspelling around for no benefit in a small game project. So I rename the four fields, the `padLists` initializer, and the four `foreach` loops in the debug drawing code all at once.

While I'm cleaning up spelling, `GameProperties` has similar problems. `SeperateBattleScreen` becomes `SeparateBattleScreen`. `SetGrapicsDeviceDeviceReference` becomes `SetGraphicsDeviceReference`, and its call in `Initialize` gets updated to match. The "gfraphics" typo in the doc comment of `GraphicsDeviceReference` stays as it is. Because nothing but names changes, the behavior should be identical. The real check is that the project compiles. Beyond that, I still need to search for other uses of the old names, probably including any reads of `SeperateBattleScreen` elsewhere. A simple test could show the debug output still lists the buttons pressed on each pad.